The recent events page misbehaves after you navigate away and come back. Events show up more than once, and the layout-change handling seems to fire repeatedly. Separately, live door, elevator and alarm events sometimes go missing from the database even though they appeared on screen. The list should show each event once no matter how often the page is visited, and every event that appears live should also be stored reliably. Operators rely on both the screen and the saved history being complete and free of duplicates.

The page's Loaded handler runs on every visit. It calls OrganiseStoredEvents with RecentDoorEvents and RecentElevatorEvents and then DisplayEvents, but nothing empties RecentEventsDesc first. Each return to the page therefore adds the stored events on top of what is already there, including live ones from earlier visits. The comment I'm adding will say that the stored events, live ones included, replace the list, and clearing RecentEventsDesc just before reorganising is the simplest way to make that true. Likewise, the setup path that waits on the EventPicker subscribes EventPicker_LayoutChanged with +=, probably again on each load, so the handler stacks up. Removing the handler right before adding it keeps exactly one subscription. That is harmless on the first pass, when nothing is attached yet.

The missing database rows come from the method that receives an incoming event list. It starts InsertAlarmEvent, InsertCardSwipeEvent or InsertRecordEvent on a Task.Run and then raises the display event right away. The lambda captures the caller's own list, and callers clear that list as soon as this returns. The background insert can therefore run against an empty or half-cleared list, or race with the clear. Copying each list into a fresh List before starting the task gives the insert a snapshot it owns. The display call can keep using the original, because it runs synchronously before the method returns. I prefer this to making callers stop clearing or to awaiting the insert, because the existing design deliberately shows events before the save completes and even if it fails.

A test should pin down that the insert receives every event even when the caller clears the list right after the call. It should also check that loading the page twice leaves each event in RecentEventsDesc once and the layout handler firing once per layout change.